Several modal dialogs opened from this main form are never disposed after they close. These are the reminder edit dialog and the income and expense type dialogs. Each time one is opened, another form instance and its window resources stay around until garbage collection. Every such dialog should be released as soon as it closes, and the reminder list should still refresh when that dialog returns OK.

Right now the reminder handler creates frmHatirlatmaEkle with _secilenHatirlatmaId set from the focused row. It calls ShowDialog and, on DialogResult.OK, reloads the list through HatirlatmalariListele. The income and expense type items construct frmGelirGiderTur with EnumGelirGider.Gelir or Gider and call ShowDialog on an anonymous instance. In WinForms, a form shown with ShowDialog is not disposed when it closes, because the caller may still want to read its state. Nothing here ever calls Dispose, so every opening leaks handles and controls until finalization. That probably matters most for DevExpress forms that open repeatedly.

I'll wrap each dialog in a using block rather than calling Dispose after ShowDialog. A using block also releases the form if ShowDialog or the refresh throws. For the reminder dialog, the OK check and HatirlatmalariListele go inside the block. They only read the result and don't touch the form afterwards, so the behavior stays the same. The early return when hatirlatmaId is null is unchanged. Other ShowDialog calls in this file are worth a look for the same pattern. A test should confirm that the list refreshes after OK, and that reopening each dialog repeatedly does not grow the handle count.